In the path code, the local holding a unit's path constraints in getIntermediaryPoints is named `so`, which tells a reader nothing. It should get a name that says what it holds so the method reads clearly. This is one part of a wider cleanup of unclear local names, and behaviour must stay the same.

In getIntermediaryPoints, `so` holds what unit.getClass().getPathConstraints() returns. It is used to decide whether a polygon's terrain can be gone through, and to choose the altitude stored with each intersection point. When isSurface() is true, that altitude is clamped to at least 0 with Mathf.Max; otherwise the raw terrain altitude is used. The name carries none of this, so the altitude branch is hard to follow. I'm renaming it to `constraints`, the same name PathFinding already uses for a PathConstraints parameter in removeZigZags, so the codebase reads consistently. I'm not pulling out a helper or restructuring the loop; this is a naming cleanup only.

The variable is method-local, so no other code depends on its name. I only need to make sure that `constraints` doesn't clash with a field or another local in Path. The rename changes no behaviour, so no new test is needed. Existing path tests, if there are any, should still pass. The points to keep stable are that only passable polygons add intersection points, and that surface units never get a negative altitude.